The list search only finds rows where the typed text appears as one unbroken piece. Users who copy a number from a slip, where "*" marks an unknown or left-out part, get no results. A "*" in the search box should match any text, just as it does on the slip.

Today Listele trims txtAra.Text and, when it is not empty, adds "LIKE @ARA" for each column in _araKolonlari, joined with OR. It binds @ARA as "%" plus the text plus "%". A "*" typed by the user reaches SQL as a literal asterisk, so "SKY-2024*42" matches nothing unless the column really holds an asterisk. Complaint numbers are now always "SKY-", a year and a sequence, even when the complaint is linked to an order, so searching with a part left out is likely to come up more often.

The simplest fix is to replace "*" with "%" inside the bound value. That keeps the parameterised query and the per-column OR. I am not rewriting the SQL or splitting terms, which would be more work for the same result. The docs summary should explain what "*" does. An existing "%" or "_" in the input still works as a wildcard, as before. A test should check that "SKY-2024*42" finds SKY-202400042 and that plain text still matches as a substring.